The feather achievement ACH0_04 should be awarded when the player collects their 40th feather. Today it is tied to the 42nd, and the feather test enforces that. Players who reach 40 feathers get nothing, which does not match the intended goal. The achievement should unlock on the 40th feather, and the tests should check that threshold.

The feather test seeds PlayerPrefs FEATHER at 40. It taps the first feather and checks that the count is 41 in both prefs and the second feather's collection field. It also checks that the tapped feather's BoxCollider2D is disabled, that it plays FeatherFly, and that S_Feather sounds. It then taps the second feather, advances a frame, and expects 42 along with ACH0_04 set to 1. So the test pins the reward to the 42nd feather, and the unlock threshold in the feather-collecting code is probably the same. I still need to check where that threshold lives in FeatherCollection and move it to 40, so the test and the game agree.

In the test I keep the same two-tap structure and shift everything down by two. The seed becomes 38, the intermediate checks on prefs and feathers[1].collection become 39, and the final count with ACH0_04 becomes 40. The name changes to say "40th". Two taps are worth keeping. The first tap, landing on 39, checks that the collection counter is shared between feathers. The second checks the boundary itself: the achievement must turn on when the count reaches exactly 40.